When a player taps another player's avatar in town, the game should select it and show its target frame with that player's current level. The frame should also update when the other player's level changes, which the server reports as message 13018. Today this behaviour probably doesn't work fully and has no coverage in the world-jobs test suite. It should be made reliable and covered by the Job 61 test.

The current Job 61 test only checks three things about a second player: it appears by name (12101), its step moves the avatar's toGridPos (12301), and its leaving deactivates the avatar. Nothing checks that another player can be selected, or that the selection's frame tracks live changes. The need is for 13018 level updates to reach whatever target frame shows that player. That probably means the handler for 13018 has to find the matching avatar by playerID and refresh the active TargetInfoView, not only cache the value. I still need to check how that handler is wired.

For the test, I extend the existing scenario rather than write a new one, because the other client and the seen avatar are already set up. Before tapping, I wait until curGridPos actually reaches (22, 21), since toGridPos only marks the destination and a tap on a moving avatar could miss. The test then asserts the frame shows "Lv1". It has the other client send the chat command "!level 45" via 61002 and waits for txtTargetLV to read "Lv45". The existing check that the avatar goes away stays at the end.